The branch's markup settings can't be read from the database today. Only fields like updating cost in the price tables are mapped. Pricing code needs the full configuration to compute and round a markup for each branch: which cost it is based on, whether ICMS and PIS/COFINS count, fixed expenses, the estimated and minimum profit, and the rounding mode.

The entity in Mivorio.Empresarial.Entities.Empresa maps a branch's cost and markup settings, but it stops at AtualizaCustoTabelaPreco. The rest of the markup configuration exists only as columns: NR_FORMA_CALCULO, X_ICMS, X_PIS_COFINS, NR_PR_DESPESAS_FIXAS, NR_LUCRO_ESTIMADO, NR_LUCRO_MINIMO_ESTIMADO and NR_ARREDONDAMENTO_MARKUP. Code that calculates a markup on a purchase entry can't see them. I am adding plain mapped properties beside the existing ones, in the same Column-attribute style, rather than querying these columns ad hoc in each caller.

NR_FORMA_CALCULO holds the position in the markup settings' list. I am typing it as a new FormaCalculoMarkup enum with three values: operation cost 0, average cost after the entry 1, and last purchase unit value 2. That way callers switch on names, not magic ints. The rounding column stays an int because it is the command passed to Procedures.Arredonda_Valor, 0 for none up to 4 for whole value.

If the column can hold NULL, the non-nullable properties will fail to load, so the schema's nullability still needs a check. A test should load a branch row and confirm each value lands in its property and that stored 0, 1 and 2 map to the right enum members.